The member-recharge and rapid-consume tests untick their print boxes before confirming, so the default path, with printing on, is never exercised. A print failure or a dialog left open after printing would go unnoticed. The tests should run with printing left on, as a real user would. They should also confirm that printing does not fail and that the rest of each flow still completes.

Right now the recharge test calls Dialogs.Check(f, "chk_PrintMoney", false) before the final click on btn_OK, and the rapid-consume test does the same with chk_AutoPrintTicket. The box is ticked by default, so the tests avoid the exact branch most users take. I want to drop those calls and let the click on btn_OK print, upgrade and close the Form_Recharge. The risk is that a print error is raised inside the dialog handler. The form would then stay open and the modal loop would never return. So I wrap that click in a try/catch, keep the message in printError, and close the form myself so the test can go on. After the using block, Assert.Null(printError) turns a failed print into a clear failure instead of a hang.

The rest of the recharge assertions stay as they are. The messages are still the same three, history is still 1, and the Member and T_Member_Recharge values are unchanged. That pins down that printing adds no message box and does not change the saved data. In the rapid-consume test, after btn_Succeed I check that LabelBalance on uc_swipe reads "10.5", that txt_TotalMoney is cleared, and that dialogs.Messages holds a single entry. This shows the ticket printed and the card still refreshed afterwards. I still need to check how Dialogs.On handles an exception thrown by its handler.